The table-width calculation in the report table builder carries explicit casts to double that add noise and draw redundant-cast warnings. Remove them so the code reads cleanly, while the computed page and column widths stay exactly the same.

The code computes remainingPageWidth by casting the page width minus both margins to double and then dividing by 100d. It computes remainderWidth by subtracting totalFixedWidth, cast to double and divided by 100, from that value. In the first expression the cast does nothing: the divisor 100d already makes the division floating-point, whatever numeric type PageSize.Width and PageMargins use. So I can drop it with no change in result.

The second cast needs more care. Without it, totalFixedWidth/100 stays floating-point only if totalFixedWidth is itself a non-integer type such as double. The nearby totalColumnWidth is declared double, and totalFixedWidth is probably declared the same way, but I need to check its declaration first. If it turns out to be an integer, the division would silently truncate. In that case I would keep the cast or write 100d instead. A test should build a table with fixed-width columns whose total is not a multiple of 100 and confirm that the fill columns get the same widths as before.